The bar-image generator in the GUI editor is hard to read. In the frame-drawing code, the outer rectangle has a name that says nothing about its role. The sequence generator declares a local it never uses, and it casts width and height values to int when they are already usable as ints. This makes the code harder to follow and review. I want these spots tidied so the names and statements say what they mean. The generated bitmaps must stay exactly the same.

The frame renderer builds an outer rectangle from (0, 0, ow, os) and a smaller barRect inset by `of`. When a handle margin applies, it offsets both, along with foreRect, by (h_left, h_top), then draws the outer one with frameBrush and radius `ox`. The outer rectangle is called `typeRect`, yet it is the frame, drawn with the frame brush. Renaming it to `frameRect` makes it match `frameBrush`, `barRect` and `foreRect`. I rename all three uses: the declaration, the Offset call and the DrawRoundRectangle call. Nothing else about the geometry or draw order changes.

In GenerateSequence, `m_tempImagesPerRow` is computed from `downSample` and `m_oversampleFactor`, but nothing reads it. I delete it rather than wire it up. Adding a multi-column layout would change the output, and this is meant to be a pure cleanup. After that, `downSample` probably has no remaining reader in this method. I still keep the parameter, because changing the signature would ripple out to callers and is a separate decision. The `(int)` casts on `m_bitmapWidth` and `m_bitmapHeight` add nothing. Both fields already go straight into `new Bitmap(..., ..., Format32bppArgb)`, which needs int arguments, so they must already convert to int implicitly. Dropping the casts should leave the same DrawImage overload chosen and the same `offset.Y` arithmetic. I should still confirm the fields' declared types so I am sure the overload does not shift.

Other editor files get the same treatment: vague locals like `fneTemp`, `parameterType` and `obj` get clearer names, and redundant casts and one-use temporaries go away. A test should pin down that output does not change. It should render the frame with and without a handle margin, and render a GenerateSequence strip for both values of `downSample`. It should then compare the pixels with captures made before the cleanup, including the height of `m_bitmapHeight * (m_maxValue + 1)` and each frame's vertical placement.